The routine that makes Internet Explorer the default browser calls the association-registration interface with bare numbers for the association type and level. For example, the protocol registrations pass 1, and the final check passes 1 and 2. The only explanation is a comment that can drift away from the code, and a wrong digit would silently register or query the wrong kind of association. The protocol registrations and the http default check should say in the code what they mean. Behaviour must stay exactly the same.

Today the routine creates an ApplicationAssociationRegistration, casts it to IApplicationAssociationRegistration, and calls SetAppAsDefault for ".htm", ".html", ".mhtml" and the other extensions with type 0. It registers "text/html" with type 3, and registers "ftp", "http" and "https" with type 1. It then calls QueryAppIsDefault for "http" with type 1 and level 2, and shows the success or failure message based on that one result. A comment above the calls maps 0, 1 and 3 to their meanings. A second comment notes that only http is queried (type 1 = URL protocol, level 2 = per-user), so the file and MIME associations are not checked. Nothing is broken here; the code is just hard to read and easy to get wrong.

I will replace the protocol type and the query level with named values, ASSOCIATIONTYPE.AT_URLPROTOCOL and ASSOCIATIONLEVEL.AL_USER, and cast them to int. The cast keeps the interop signature unchanged. I still need to check how the interface declares these parameters. If it already takes the enum types, the casts are unnecessary, but changing the COM declaration is a bigger step than this cleanup needs. The enum members must carry exactly the values passed today, 1 and 2, or registration and the query change meaning. That is the main risk. A nearby certificate-import routine is getting the same treatment, with named constants replacing its literal 1s.

The extension and MIME calls keep 0 and 3 for now, and I will reword the comment so it still explains those two digits. I will also shorten the query comment, since the named level now says "current user". A test, or at least a check, should confirm that the two named values equal 1 and 2.